Comments in the order-detail line-status logic carry bare internal ticket numbers (such as SI00451646 and SI00428708). These numbers mean nothing to a reader. The comments should say what the code does in plain words, so the booth-line status rules can be maintained without looking up external tickets.

Inside the loop over Details, two adjacent rules set booth line status. The first moves a pending ("P") line that has a ProductBooth with a non-empty BoothNumber to "A" when its ParentDetail's LineStatusCode is "A". That rule is tagged only with a ticket number. The second handles an approved booth line and is tagged with a ticket number plus a short description of what it does. The numbers add nothing a maintainer can act on, and they clutter the code.

This is a comment-only cleanup. I drop the lone ticket reference above the pending-to-approved rule, because its condition already reads clearly. On the second comment I strip the ticket prefix and keep the useful part, that an approved booth line with a rejected short pay goes back to pending. No condition or assignment changes, so behaviour stays identical and no new test is needed. Existing tests covering these status transitions should pass unchanged. Other files may carry similar tags and probably deserve the same treatment.